The download service that fetches firmware images from S3 has misspelled and unclear names that slow down anyone reading or searching it. The shared download request field is spelled "trasfer", the exception region is labelled "Exceptoin", and locals like listOBT and binArs say nothing about what they hold. The BLE service has the same kind of names, including a "Reponse" typo in a parameter. Please tidy these names so the code reads correctly and is easy to search. Firmware download, bucket listing and version picking must behave exactly as they do now.

The service builds one TransferUtilityDownloadRequest in its constructor and reuses it for every firmware download. The progress handler is attached once there, and each call overwrites the bucket, key and file path. The field holding it is _trasferutildownloadreq, which is missing an "n". Anyone searching for "transfer" misses every use of it: the constructor, the bucket and key assignments, the FilePath, the analytics TrackEvent call and the DownloadAsync call. The exception handler region is also labelled "Exceptoin Handlers" at both its #region and #endregion.

The local names have the same problem. In the bucket listing, the inner task that runs ListObjectsV2 is called listOBT. The outer task waits on it with tstimeout and returns its Result or a fallback response. In the version picker, each file name has ".bin" and "selrinor_" stripped, is split on '_', and goes into binArs. Files whose split does not give exactly 3 parts are skipped, and the three parts feed n1, n2 and n3. Neither name says what it holds. I plan listTask for the first and versionFields for the second, because they describe the role rather than the type.

I am keeping this to renames only, with no restructuring. The code around these names has behaviour that other parts of the app probably depend on. Start is raised before the transfer, retval becomes true only when DownloadAsync does not throw, and the key falls back to a fixed image name when the name is empty. The listing also blocks until it finishes or the timeout passes. Mixing a rename with behaviour changes would make it hard to confirm nothing moved. The field is private and the locals are scoped to their methods, so the rename stays inside this class. I still want to check for partial class declarations or any reflection on field names before relying on that.

The region label is purely cosmetic. I will fix both the #region and the #endregion text so they stay paired and read the same. No comments need rewording, since they describe behaviour and do not mention the old names.

The same cleanup touches the BLE service. dipCommandBytes becomes dipMessage, because it holds a BleMessage and GetData is what produces the bytes. In the OTAU packet loop, testdata becomes chunk, numberofBytes becomes sequenceBytes, and file becomes imageBlock. These are all locals, so they are low risk. The one place that needs care is the writeWithoutReponse parameter of WriteCharacteristicValue. Renaming it to writeWithoutResponse breaks any call site that passes it by name. The method is private, so only that class needs checking, but I will search for named-argument uses before settling the rename.

There is no new behaviour to test, so tests should show that the renames changed nothing. For downloads, I want to assert three things. An empty firmware name requests the fallback key. The request writes to the platform folder path ending in arqfirmware.bin. Start is raised before Complete, and a throwing download raises Failed with a false result. For the version picker, a file name that does not split into three fields should be skipped, and a set of well-formed names should still give the same maximum. A listing that outlives tstimeout should still return the fallback response rather than hanging. Beyond that, a clean build is the main check that no stale reference to an old name remains.